Transaction state lookups and removals in the data-object toolkit are not synchronized. When transactions are looked up, completed, committed or aborted from several threads at once, the shared state map can be corrupted or read inconsistently. All access to it should be thread-consistent.

The getter checks m_TransactionStates with TryGetValue and returns the state or null. The removal method looks the entry up, disposes it and removes it, and a missing entry is a no-op. Neither takes a lock. A plain dictionary is not safe under concurrent reads and writes. Two threads finishing the same transaction could both find the entry and dispose it twice, or a reader could see the map mid-mutation. A lockObject already exists in this class and is probably what guards the places that add states, so I'll wrap both the lookup and the dispose-then-remove in lock (lockObject).

I'm not switching to ConcurrentDictionary. The check, dispose and remove must happen as one atomic step, and the existing lock keeps these paths consistent with whatever else already uses it. Calling Dispose while holding the lock is acceptable as long as disposing a state never re-enters code that takes a different lock. That still needs a look. The insert paths also need checking to confirm they use the same lockObject. A test should run concurrent lookups and removals of the same transaction and assert that each state is disposed exactly once and that no exception comes out of the map.